The host run picks a weapon in the menu and then starts the game scene, but nothing confirms that the player actually enters the game carrying the chosen weapons. Whether the menu selection reaches the game stays invisible. The run should print the player's loadout, meaning which weapons ended up on the character, right after the first frame. That lets a regression in the menu-to-game handoff be spotted from the output.

Right now the script sets slot 1 to weapon 1 in the menu, prints the PlayerPrefs values for SelectedWeapon0 and SelectedWeapon1, clears the scene, and calls GameScene.Game() to get the MainCharacter. That output shows what was stored. It never shows what the player holds after the scene builds itself from those prefs, so a broken mapping would pass silently. To report the loadout I need the full list of weapon prefabs the scene knows about. I'll have GameScene provide that list and pass it into Game, so the player and the report use the same set and don't build separate lists. GameScene in the other file has to change to match, and that still needs a look there.

I'll identify equipped weapons by name. For each weapon in the list, I check whether BasicFunctions.GetTransformInChildsByName finds a child of player.transform with that name. This assumes instantiated weapons keep their prefab name and don't get a "(Clone)" suffix, which I should check. The print has to come after the first runFrame so that setup has happened. A test should pin the printed loadout to the weapon chosen in the menu.